Our UI tests each start their own STA thread with its own main window and point `Program.Environment` at whichever window was built last. A test run can therefore hold several "program" windows on different threads, unlike the real program, which has one. The download page tests should run on the single UI thread and main window that the run shares, so that tests stop interfering with each other.

Right now `Start` here spins up a background STA thread. On it, it builds a `Main`, assigns `Program.Environment`, switches to `Page.DownloadManager` and calls `Application.Run()`. `OnUi` then marshals through `form.Invoke` and rethrows failures wrapped as "UI thread failed". The host tests and the activation test each do the same thing with their own thread and window. That means `Program.Environment` ends up depending on which fixture ran last, and a form's controls can be touched from a thread other than the one that owns it. I am moving `TestEnvironment.OnUiThread` to a single lazily started STA thread and adding `MainWindow()`, which builds the one `Main` and sets `Program.Environment` there.

In this file, `Start` then, after the protocol registration, takes that window and asks the UI thread to change to the download manager page. `OnUi` just delegates, and the exception wrapping stays the same because `OnUiThread` does it. I keep the protocol registration as it is. A test should check that `OnUi` still hands back a `DownloadPage` and that exceptions from the action still surface on the test thread.